When a GUID field is set to null on a non-nullable field, the fallback writes a raw Guid.Empty value, while every other path writes a bracketed upper-case string. Make the fallback write the empty GUID in the same string format, so stored values stay consistent.

The extension method sets a GUID value on a row when the row and fieldInfo are present and fieldInfo.Index is greater than -1. A non-null guidValue is stored as ToBracketedUpperCaseString(). A null value on a nullable field becomes DBNull.Value. A null value on a non-nullable field gets Guid.Empty as a struct. The comment even says so. This means one field can hold two different kinds of value, and any code that reads it back as a string or compares it textually will see a mismatch with the empty-GUID case.

The smallest fix is to run Guid.Empty through the same ToBracketedUpperCaseString() helper, so the formatting rule lives in one place. I'll update the comment to match. Whether any readers currently depend on getting a Guid struct back for this case still needs a check. A test should pin down that a null value on a non-nullable field stores the bracketed, upper-case, all-zero string. It should also confirm that the nullable case still stores DBNull.Value and that a null row or an index of -1 leaves the row unchanged.